Dragging a new line from an output pin that is already linked leaves the old line on the canvas. The old link is never broken, and history never records it, so undo and redo go out of step. A pin can also be linked to its own block's input. After a failed drop, the pin still thinks it holds a line. When a block or answer is put back by undo, its pin can quietly restore a link from when it first loaded. Each pin should hold exactly one real outgoing link, consistent with history.

Today `BeginConnect` creates a new `Transition` without checking the existing `transition`. The previous line stays drawn and its target is never released. `Disconnect` is what calls `transition.Break()`, and it never runs here. On drop, any Border tagged "Input" is accepted, even one whose owning Node is the pin's own `owner`. In the miss case, the temporary line is taken off `MainWindow.main.span`, but the `transition` field still points at it. That is why later checks such as `CallDisconnect`'s `transition != null` are wrong for an empty pin. `OnLoaded` runs again every time the pin is re-added to the tree, and `initialConnection` is never cleared, so an undo that puts a slot or block back can reconnect to a stale node.

The fix starts in `BeginConnect`: if a link exists, it goes through `CallDisconnect`, so the break is recorded as its own history entry, rather than being silently replaced inside `Connect`. `CallDisconnect` then records history only when `transition.target` is non-null. This prevents an entry that points at nothing from a half-built line. The drop accepts an input only when the climbed-to parent is not `owner`. On success it connects, records, and returns. Every other path removes the line and sets `transition` to null. `Disconnect` also drops `initialConnection`, and `OnLoaded` clears it once used, so a deferred link applies only once.

One edge case is deliberate: starting a drag from a linked pin and dropping it nowhere leaves the pin unlinked, with the disconnect already in history, so undo restores it. Tests should check several things. Redrawing from a linked pin leaves exactly one line, and undo brings back the old target. Dropping on the pin's own block does nothing. A missed drop leaves `transition` null. Removing and re-adding a slot by undo/redo does not resurrect an old link. Other places that reorder slots probably need to keep `pins` in sync, and that needs a look too.